The booked-book and related forms are full of redundant casts and awkward type checks that the compiler and IDE flag as unnecessary. They make the code harder to read. Clean them up so the code is simpler while saving, displaying and editing loans behave exactly as before.

Right now, when the form saves a loan, it sets EndBookedDate to the picker's date if dtpEndBookedDate is checked. Otherwise it sets it to `(DateTime?)null`. The cast exists only so the conditional expression has a type. Because the target property is nullable, a target-typed conditional can infer that type from the assignment. So the plain `null` branch says the same thing with less noise. I prefer that to `default`, which reads less clearly for a nullable date. This depends on the project compiling with a language version that supports target-typed conditionals, and I still need to check that.

Behavior must not change. An unchecked picker still has to store null, and a checked one stores only `.Value.Date`. The grid code that decides whether to fill the end-date cell relies on that null to show an unreturned loan as empty. The same cleanup goes elsewhere: the `(int?)null` branches in the selected-ID properties, `as DateTime? is DateTime` becoming `is DateTime`, the redundant `(int)` around Convert.ToInt16, and the throwaway `new DestructiveBookInfo()`. A test should save a loan once with the end date unchecked and once checked, and confirm the stored value is null in the first case and the date part in the second.